Downloaded logs from six-sensor instruments are not stored correctly. The log header insert and the snapshot insert only list five gas column groups, so a sixth sensor's readings have nowhere to go. The value loops run one pass more than SensorCount, and the ROM number is written as a bare value rather than text. The result is an insert that fails or puts values in the wrong columns. Saving a log should record all six gas groups in both the header and the snapshot row, with the ROM number stored as text, so six-sensor data is kept intact.

Right now the EAGLE3 save routine builds two Access-style insert statements by string concatenation. The header insert into Log_Head names fixed fields and then five gas groups, Gas1 to Gas5. Each group has name, full scale, desit, enable, point and unit, then max/avg/min, dates, warning, alarm, STEL, TWA, ratio and third, then four IRHi fields. The snapshot insert names five groups of eight fields each, ending with val and sts. Both value lists are filled by loops that run `For iPos1 = 0 To SensorCount - 1 + 1`, which is SensorCount + 1 passes. The existing comments say that is only valid when the pass count equals the five groups in the column list.

The instrument now carries six sensors, so that arrangement breaks. The columns stop at Gas5, while the loop bound is tied to SensorCount plus one rather than to the real number of sensors. The new comment I am writing assumes SensorCount is 6. I still need to confirm where it is defined and that it really holds that value. If the odd "+ 1" stayed in place with SensorCount at 6, the loop would emit seven groups against six column groups. So I want the columns and the loop to agree on six, and the loop to run exactly SensorCount times.

One option is to keep the "+ 1" and tune SensorCount so the arithmetic comes out right. That keeps a confusing off-by-one that the comments already have to warn about. I would rather list the sixth group explicitly in both column lists and make both loops run 0 to SensorCount - 1. In the snapshot loop, the test that closes the statement with ");" on the last pass has to move to the same bound, `iPos1 = SensorCount - 1`. Otherwise the statement either never closes or closes early with a trailing mismatch. I will also rewrite the comments to say six groups and SensorCount entries instead of SensorCount + 1.

The ROM number is concatenated unquoted today. If RomNum is a text column, or if the value is not a plain number, the insert either fails or loses formatting such as leading zeros. I will wrap it in single quotes like the other text fields. Nothing escapes apostrophes inside it, so that value probably needs a look too, though I am not changing that here.

Other things depend on this. GasLists and GasDatasSnap are indexed by the same loop variable, so both need at least six populated entries when this runs. I should check how they are sized. The database schema must actually have the Gas6 header columns and the Gas6 snapshot columns, or the insert will fail on unknown fields. The same five-group pattern, "+ 1" loop and unquoted ROM number appear in the GX6100 and NineK save routines, including the leak snapshot header. Those need the same treatment so every model writes the same layout.

A test should save a log from a six-sensor unit and check several things. The header and snapshot inserts should succeed, and the number of values should equal the number of columns. The sixth sensor's name, full scale, val and sts should land in the Gas6 fields rather than shifting into other columns. RomNum should come back as the exact text sent, including leading zeros. A case with an empty gas name should still store a single space, and a disabled sensor should still write False into its enable field.